The animated back layer sprite that follows the player's ship (the picJBack0_ frames) is drawn twice as large as it should be. It spreads well beyond the ship and covers more of the playfield than intended. It should be drawn at half its current width and height, still anchored at the same position and still cycling through the same frames.

Each frame, the back layer picks its picJBack0_ image from ch_Back0_1_BkfCnt1_1 \ 4 and draws it with DrawPicSized at ch_Back0_1_Px, ch_Back0_1_Py. The size comes from (ch_Back0_1_Sx1_1 - ch_Back0_1_Sx1_2) \ 2 and the matching Y expression. That halving gives a sprite twice the size it should be. I could shrink the Sx1/Sy1 values instead, but they probably feed other logic, such as the growth animation or the position offset, and that still needs a look. Changing the divisor from 2 to 4 at the draw call only affects the rendered size. The position and frame choice stay untouched.

Integer division truncates harder now. If the Sx1_1 - Sx1_2 difference is small, the size could fall to 0, so I should check how DrawPicSized copes with a zero or tiny size. A test should confirm that after moving the ship the layer still sits at the ship's position minus 10 on both axes. It should also check that the frame near the ship differs from plain background, so the layer is still visibly drawn.